Removing a mirror through the scripting command only works when the mirror plane selection evaluates to a plane or a datum. If the user picks something else, such as a face, the command treats it as a datum anyway and fails with a null dereference, not a useful error. This happens in both the body branch and the face branch. The mirror plane should be resolved from a face the same way the Execute path already does. When no plane can be obtained at all, the command should fail with a clear "Invalid mirror plane selected" message.

Today both branches that build a RemoveMirrorCommandInitializer take the first evaluation of mirrorPlaneSelection and try it as an IPlane. If that gives null, they cast it with `as IDatum` and read `.Plane` without checking the cast. So any selection that is neither a plane nor a datum, a face being the obvious case, throws a NullReferenceException from inside the scripting command. That says nothing to the caller, and it rules out a selection the comment in Execute suggests should be legal.

I'll keep the plane-then-datum order but guard the datum step with an `is IDatum` check. Then I'll fall back to SketchMirrorHelper.GetMirrorPlaneFromObject, passing the current sketch plane unwrapped from ViewHelper.GetSketchPlane(). My understanding is that this is the same resolution Execute uses, so both entry points should agree on what counts as a mirror plane. I could put the logic in a shared private helper, but the two branches already duplicate the resolution code, so I'll mirror the edit in both and keep the change local. If every step still gives null, I'll throw an ArgumentException with the message "Invalid mirror plane selected". That way a bad selection fails loudly and never reaches the initializer with a null plane. I still need to check how GetMirrorPlaneFromObject behaves for unsupported objects, whether it returns null or throws. I also need to check whether ViewHelper.GetSketchPlane() can be null when no sketch is active, because Plane.Unwrap may then complain about the "plane" argument.

Tests should cover removal with a plane, with a datum, and with a planar face in both the body and the face branches. They should also check that an unusable selection raises an ArgumentException with that message, not a NullReferenceException.